On Mono, the chart control never settles down. Every paint of the date labels on the x-axis assigns the control's Font, and Mono treats each assignment as a font change, so it raises FontChanged and queues another paint. The chart ends up redrawing over and over, which wastes CPU and can make it flicker. The labels should keep their bold 9-point Arial look. Painting should happen once per real invalidation, as it does on .NET, and not loop by itself.

In the paint path there are three branches that draw the vertical date lines and their "dd-MM" labels, one of them going over Debtdate and one over DIIdate. Each one builds a fresh bold 9-point Arial font and assigns it to the control's own Font property. It then measures and draws the label with it. The comment already says this is deliberate, because the value labels below and ComputeChartRectangle on the next paint measure with the control's Font. So I cannot just draw with a local font and leave Font alone. Mono raises FontChanged on each of these assignments, even when the new font equals the old one, and that triggers a new paint. The result is a paint loop.

The smallest fix keeps the assignment but skips it when nothing would change. In each of the three places I build the candidate font and assign it only if the current Font is not equal to it. Font.Equals compares the font's settings, so after the first paint the value matches and no further FontChanged fires. On the first paint, or after someone sets a different font, the assignment still happens once, as it does now. Any later code that reads Font sees the same value as before. The candidate font that goes unused is left undisposed, just as the replaced fonts are today. I could dispose it, but that is separate from this fix.

A test should pin down that painting the chart twice, with labels present, raises FontChanged at most once. It should also check that Font still ends up as bold 9-point Arial after a paint.